Starting monitoring while a session is already running leaves the earlier session alive, so it keeps its subscriptions and sample load on the controller. Restarting monitoring should cleanly replace the previous session, so that only one monitoring session is active at a time.

Right now the start path builds allVars from the selected global and local variables and assigns the result of OnlineSessionManager.StartMonitoring straight to this.monitoringSession. If a session already exists, that reference is overwritten and the old session is never stopped. StopMonitoring in this class already detaches subscriptions and calls OnlineSessionManager.StopMonitoring on the session, so the simplest fix is to call this.StopMonitoring() just before starting a new one. I would rather reuse it than write a second teardown path that could drift from the ordering its comment describes.

For that call to work on the first start and to be repeatable, StopMonitoring has to cope with having no session. Its full body, and whether it returns early when monitoringSession is null, still needs a look. It should also clear this.monitoringSession after stopping, so a stale handle is not stopped twice. A test should start monitoring twice and check that the first session was stopped exactly once. It should also check that calling stop with no active session does nothing.